The shared login-and-trade test helper that every counter's caller test uses covers only limit orders: one that rests and is cancelled, and one that crosses and fills. Nothing checks that a market order is accepted and actually fills. Extend the helper so every counter's caller is shown to accept a market buy and see it filled.

LogsInPlacesAndCancels loads a caller for the counter and logs in. It places a limit order that rests and cancels it. It then places a limit buy that crosses and fills, and checks the order and trade sides, the single long position of 2 lots at the fill price, and the margin at price × 2 × 10 × 0.1. Then it disposes the caller and returns the resting order's ID. Market orders never go through it. So if a counter mapped OrderType.MKT wrongly, or the simulated exchange never matched it, every test would still pass.

The check belongs right after the margin assertion, while the caller is still live. I send Order(OrderSide.Buy, Offset.Open, 3500, 1, symbol, OrderType.MKT). The price argument is probably ignored for a market order, but the helper seems to need one. I assert ErrorNo is 0, then use WaitFor over GetTransactionInfo until a trade carries market.Data as its OrderID. Fills may arrive asynchronously, so polling is needed. This buy changes the position and margin, so it has to come after the existing position and margin assertions. I update the summary comment to mention the market order too.